In the party equipment menu, sorting by rarity is currently chosen through the "None" filter value. Passing "None" ticks the first filter checkbox and sorts equipment by rarity, so "no filter" and "sort by rarity" cannot be told apart. Rarity should have its own filter value that drives the first checkbox and the rarity sort. "None" should no longer quietly mean rarity.

Right now SelectFilter treats FilterTypes.FT_None as the rarity option. The outer check accepts FT_None, FT_Element or FT_Level. It clears the Sprite_Filter_Checked marker under Mask_Filter_1, Mask_Filter_2 and Mask_Filter_3 on equipmentFilters[0], then re-enables Mask_Filter_1 when the value is FT_None. Further down, the comparison block labeled "it checks the rarity" also keys on FT_None and compares cBaseEquipment.rarity. So the absence of a filter is overloaded to mean a specific sort, which is confusing and fragile. I'm giving rarity its own FT_Rarity member and using it in both places. Adding a new value is cleaner than renaming FT_None, because FT_None probably still has a real meaning elsewhere.

With this change, passing FT_None to SelectFilter no longer enters the checkbox or rarity branches. Any caller that relied on FT_None to get rarity sorting would silently lose it. The enum declaration has to gain FT_Rarity. Every call site, button hookup and default or saved filter state that passes FT_None expecting rarity still needs a look and should switch to FT_Rarity. A test should pin down two things. FT_Rarity ticks only Mask_Filter_1 and orders items by rarity as the existing comparison does. FT_None leaves the checkboxes and ordering untouched.